The fragments in mp.Fragments, including the step-3 mobile validation screen, refer to their layouts and views by raw integer resource IDs. These numbers are unreadable and go stale when resources are regenerated, so a view lookup can quietly return the wrong view or null. They should refer to resources by name.

Right now OnCreateView inflates layout 2131493014. OnViewCreated looks up the lock and unlock images, the status and message text views, and the continue button with five more bare numbers, such as 2131296722 and 2131296537. Nothing ties those values to the resources they are meant to reach. If the generated resource IDs shift, the inflate or FindViewById calls hit the wrong item or return null. Then _btnContinue.Click would throw. I'll switch to the generated Resource constants: Resource.Layout.validate_mobile_step3, and Resource.Id.iv_lock, iv_unlock, tv_validation_status, tv_validation_message and btn_continue. That keeps the lookups correct whenever the IDs are regenerated.

The same fix goes into the step-2 validation fragment, the watched-listings fragment (its menus and OnOptionsItemSelected cases too), and the add-listing section fragment. I don't need to check that each name exists in the project's layout XML, since the build catches a missing name. A test should inflate this fragment and check that every field is non-null and that the continue click is wired.